The control panel lists the RPC module page under the same title and description as the RD Web page ("Valnovan Security: RD Web"). This leaves administrators unable to tell the two entries apart. The RPC page should appear as the RD Gateway configuration page, with a matching description.

Right now the module registers four pages with the control panel service: generic HTTP, RD Web, RPC, and ADFS. The RPC registration copies the RD Web title and description verbatim, and a comment even notes that the two differ only in page type. To an administrator, the listing therefore shows two identical "Valnovan Security: RD Web" entries. One of them actually opens the RPC page, which is the RD Gateway piece. The cause is simply copy-pasted strings.

The fix is to give the ValnovanRpcModPage registration its own title, "Valnovan Security: RD Gateway", and the description "Configure the Valnovan Security RdGateway Module". That follows the naming pattern the other entries use. I'm also dropping the stale comment. The page type, icons and the other registrations stay as they are. A check should confirm that each registered page has a distinct title. It should also confirm the RPC entry carries the gateway wording. I'd probably also look for docs or localized strings that mention the duplicate title.